The loop that builds frequency highlight segments, the one that splits the line into solid and dotted parts around DotsStartFrequency, names its current range with a single letter, `r`. That variable is read many times across a long loop with several `continue` paths, and the name makes the loop harder to read and review than it needs to be. I want a more descriptive name there. The same single-letter style appears in a couple of other WPF files: `s` for the modeled S curve and `t` for the UriParser type. The segments produced must stay exactly the same.

The loop walks `ranges` by `idx` while `prevFreqEnd` is below `_freqMax`. For each entry it first fills any gap before `MinFrequency` with a non-highlighted segment. If `useDotsAtStart` is set and the boundary lies past DotsStartFrequency, it splits that gap at DotsStartFrequency. It then emits the highlighted part up to `MaxFrequency`, again splitting at the dot start when needed. Some paths `continue` without advancing `idx`, so the same range is looked at again from the new `prevFreqEnd`. The current range is held in `r`, which is read in seven places spread over a few dozen lines. When you read a comparison such as `prevFreqEnd < r.MinFrequency` deep inside a nested branch, you have to scroll back up to remember what `r` is.

The fix is a rename only. `r` becomes `range`, matching its type, FrequencyHighlightRange. I considered restructuring the loop, for example pulling the split-at-dot-start logic into a helper since it appears twice. I am not doing that here, because the `continue`-without-advance behaviour and the `actualFreqEnd` feedback are easy to break, and a pure rename can be reviewed at a glance. `range` is not a reserved word in C#. In the lines I touch, no other local or member with that name sits in scope in this loop, and the declaration stays inside the while body. I should still check that no field or parameter named `range` in the enclosing method would be shadowed.

Every use has to change together: both MinFrequency checks, the `freqEnd` assignments, the MaxFrequency checks, and the `prevFreqEnd` comparisons that decide whether to `continue`. Missing one would simply fail to compile, so the compiler catches partial renames. The same treatment goes to `s`, which becomes `modeledSCurve` in the graph range code. The `sCurvePoints` alias stays as it is. It also goes to `t`, which becomes `uriParserType` in ApplyFixForMicrosoftBug594562. Neither of those changes logic.

Because behaviour must not change, a test here should pin down the segment list produced for a few range layouts. These are a gap that straddles DotsStartFrequency, a highlight that straddles it, ranges entirely before and after it, and adjacent ranges that share an end point. It should then assert that the start, end, highlighted flag and dash array of each segment stay the same. If such a test does not exist yet, it is worth adding before the rename, so it shows the output really stays the same.